The UI tests fill editor inputs with the same zip-and-assign loop copied into several places, such as the settings/validation tests and the record tests. Filling a page's inputs should be one shared test helper, so the tests read cleanly and stay consistent. The unused generic `Ui.Run` overload should also go.

Today `Pages.Inputs(page)` returns the page's `InputView`s, and each test walks them with `Inputs(editor).Zip(fields)`, setting `input.Text` inline. I'm adding a `Fill(page, values)` helper on `Pages` that does exactly that loop, so the behaviour stays the same. `Zip` stops at the shorter sequence, so extra values or extra inputs are still silently ignored, in the order `Host.Views` yields them. I'm choosing a plain helper next to `Inputs` and `ActionButton` over a variant that validates the count, because changing behaviour isn't the goal and some routes may pass fewer fields on purpose.

The call sites in `SettingsAndValidationTests` and `RecordTests` switch to `Fill(editor, fields)`. Separately, I'm dropping the `Ui.Run<T>(Func<Task<T>>)` overload, which probably has no callers left; I still need to check the project for any before removing it. The existing tests cover this: the validation test should still see a disabled `ActionButton`, and the record test should still save.